Adding two int columns into a wider result column gives wrong values when the true sum falls outside the int range. The addition happens in 32-bit arithmetic and wraps before the value reaches the long, double or decimal result, so large positive values can come out negative. Callers pick a wider result type precisely to hold such sums. We want int + int into long, double or decimal to give the true mathematical sum for every pair of inputs, with null handling unchanged.

The Op overloads that take two int arrays and fill a long[], double[] or decimal[] all compute col1[i] + col2[i] and assign the result. In C# that expression has type int, so the addition wraps on overflow, and only afterwards is the already-wrong result implicitly widened to the target type. The doc comments on the double and decimal overloads only say that converting an int is exact. That is true, but it misses the point, because the value being converted has already overflowed. The null path checks b1/b2 against the inputs and writes nx. That path is fine and stays as it is.

The fix is to widen one operand before adding: (long)col1[i], (double)col1[i], (decimal)col1[i]. The other int is then promoted, and the addition runs in the wide type. Casting the whole sum, as in (long)(col1[i] + col2[i]), would not help, because it converts after the wrap. A sibling file with the same overloads currently does exactly that and needs the same rewrite. The checked keyword would throw instead of producing the value the wider column can hold, so it is the wrong tool. For double, any sum of two ints has magnitude at most about 2^32, well inside the 2^53 exact-integer range, so no rounding occurs. Long and decimal are trivially exact.

I'll update the summaries to say that col1 is widened first, so the sum does not wrap. Both the null-checking loop and the plain loop need the same change. Other type pairs, such as int into int, probably need a separate look. Tests should add int.MaxValue + 1, int.MaxValue + int.MaxValue and int.MinValue + int.MinValue into each of long, double and decimal and assert the exact results. They should also confirm that null sentinels still produce nx.